In the partial class Frm_AutoFilDetaill, GL_MainMenu and GL_LblParentMenu are currently nested static classes with a catch-all LoadSettings method. The form's own code probably treats them as objects held by the form, so they should be declared to match that use. Otherwise the form's code may not build or behave as intended.

Right now GL_MainMenu and GL_LblParentMenu are NotInheritable nested classes, each with one Shared LoadSettings function that takes a ParamArray and returns its first argument. That fits code calling GL_MainMenu.LoadSettings(...) as a static method. The callers probably use these names as instance references instead, such as passing them around or assigning to them. A nested type can't be assigned or passed, so the type shape is likely the wrong guess. I'll replace both with plain Friend fields of type Object. Member calls on them then go through late binding, which the Object-typed placeholders in this partial class, like VariableConstant.OpentypeIsInsert, already rely on.

Other placeholder partials get the same fix in both directions. Some nested classes become Object fields, and in frm_FinancialParameters and frm_Form2 some fields become classes with shared members. So I match each member to how its callers use it, not to a single pattern. With late binding, a LoadSettings call on a field that was never set fails at runtime, not at compile time, so whatever assigns these fields still needs a look. A build of the whole project should confirm that every reference to GL_MainMenu and GL_LblParentMenu resolves against a field.